Several forms in the HR (Gdh) presentation layer name their local variables after the wrong thing. In the worker lookup `u_ValidaAlumno`, the list of workers returned by `USP_TTRABAJADOR_CONSULTA` is called `lstdtocuenta`, as if it held accounts. Similar leftovers such as "cuentas", "articulo" and "clientes" show up in sibling forms. This makes the validation logic harder to read and review. I'd like each of these locals renamed to say what it actually holds, here a list of workers, with no change to how lookups, messages or field filling behave.

In `u_ValidaAlumno`, the code builds `dtoParametros` from the text in `txtNomTrabajador`. A numeric entry is padded to a five-digit code with `Padl`; anything else becomes a name search through `LP_DESCRIPCION_LIKE`. The result of `oCapaRebate.USP_TTRABAJADOR_CONSULTA` goes into a `BindingList<BE_TTRABAJADORES>` named `lstdtocuenta`. Then the code branches. On a SQL error it restores `j_txtDalumno` and shows the error. With zero rows it restores the text and warns. With exactly one row it fills the name, code and id boxes. Any other count goes to the remaining else branch. The logic is fine. The name is the problem: "cuenta" suggests accounts, most likely left over from copying an accounting form, and it misleads anyone reading the branches.

I'm renaming it to `lstTrabajadores` and stopping there. I'll keep the redundant `new BindingList` initialisation that the query result immediately overwrites, and I won't restructure the branches, so this stays a pure rename with no behaviour risk. I'll use the same name in the direct-code lookup of the other worker form, where the current `lstArticuloDirecto` is even more misleading, so both worker queries read the same way. The sibling forms get equally literal names: `lstTiposSuspension` for the SUNAT suspension types, `lcCodigoFila` for the cese grid's row code, `oLstEstablecimientos` in the establishment help form, and `loteUnidades` for the business-unit grouping. The method name `u_ValidaAlumno` and the field `j_txtDalumno` are also odd for worker data. Other code probably refers to them, so I'm leaving them for a separate, wider change.

Every use of the variable sits inside its own method, so nothing outside these methods can break, and the compiler will catch any reference I miss. A test, or a manual check, should show that the behaviour is unchanged. A numeric entry like "12" should still resolve to code "00012" and fill all three boxes. An unknown entry should still restore the previous text and warn. A query error should still show the error message.